The consolidated summary of budget cheques across companies (db/826) has never been walked through from the reports screen, frmReportes, the way the other reports in the second half of its tree have been for issue 23. The doc comment notes this report was not in frmReportes' tree at all. I want an automated check that a user with the right permissions can select it, filter by a budget type, print it, and get the cheques of every company without any message popping up. Without that check, the report can drop out of the screen or silently lose companies unnoticed.

The recorrido tests in this class exercise each report through its business class or through the screen, using throwaway companies cleaned up by `Limpiar`. That helper deletes the company's rows from the tables the earlier reports touch, ending with Cajas and PresuCajas. It does nothing to the budget-cheque tables or the budget types. The summary of budget cheques across companies has no test here at all. The doc comment also says frmReportes lacked this node, so calling the business class directly would prove little. What matters is that the node exists, is permitted, and that printing it reaches the viewer with the right data.

So I'll drive the real form. I open frmReportes and get the private `tvReportes` tree, `cboTipoPresupuesto` combo and `stbAcciones` status bar by reflection, with a binding-flags constant for instance non-public and public members. I select the node by key `nResumenChequesxEmpresaPresupuesto` and set the combo to the type. Then I call `stbAcciones_ButtonClick` with a `PanelEventArgs` for the "Imprimir" panel, as a click would. Afterwards I take the single open frmReporteVisor and read its private `_Datos` DataSet. Reflection is brittle against renames. Building a separate entry point just for tests would not show that the screen itself works, so I accept the brittleness. If those member names differ in the project, the test needs adjusting.

The form only works with some global state in place. I need `clsParamsEquipo.CargarParametrosEquipo()`, the user, the company id, its configuration and its `GInfoEmpresa`. The tree probably hides nodes the role can't see, so I insert permissions for both the parent `nCheques` and the report node and grant them to role 1. Whether role 1 is what "supervisor" uses still needs a look. Company 9598 may not exist yet, so I create it through `CrearEmpresaSECE` with a user and its company link. The second company, 9599, only carries a cheque. I'm assuming the report reads cheques without needing that company row, and the expected output will confirm it. I wrap everything in `ChequesTests.ConMensajes` so any MessageBox is captured rather than blocking, and I assert that the captured list is empty.

For data, I insert one budget type, "Operación", under the first company. Then I add one active budget cheque of that type in each company, dated today, with a distinct document number. The amount equals the company id, so each row shows which company it came from. The key edge case is that the type belongs to one company while the report is cross-company. A report that filtered by the current company would return only one row, and this test has to catch that.

`Limpiar` has to grow to delete PresuChequeDetalle, then PresuChequeEncabezado, then TiposPresupuesto for the company. Detail goes before header, probably because of the foreign keys. I call it for both ids before seeding so reruns start clean. The delete on TiposPresupuesto also matters because a repeated "Operación" type would be ambiguous. The class doc comment should list this report and db/826 alongside the others.

The assertion pins the viewer's first table to exactly two rows. Each is the pair "IdEmpresa MontoNumeros", sorted, equal to "9598 9598" and "9599 9599". That proves both companies appear, each with its own cheque and amount, and nothing extra leaks in. Together with the empty message list and the single open viewer, the test fixes the whole path from tree node to printed data.